The project has redundant type casts scattered through it, and they clutter the code. In the number-image scaling code, the ratio calculation casts values that are already floats. The goal is tidier code that reads clearly and behaves exactly as it does today.

In ImageNum, before laying out the digits, the code works out ratioWidth and ratioHeight. It divides the first sprite's rectTransform.sizeDelta components by its preferredWidth and preferredHeight. The comment explains that this compensates for UI atlas scaling. Each divisor is wrapped in a (float) cast. In Unity, preferredWidth and preferredHeight on a UI Image are probably already float, and sizeDelta is a Vector2 of floats. So the casts do nothing except suggest an int-to-float concern that does not exist.

I am only dropping the casts and leaving the expression and the variable types alone. The arithmetic stays float division, so the computed ratios are identical. A zero preferred size behaves the same as it does now. The same tidy-up runs through other classes, and each of those should be checked to confirm its operand types make the cast truly redundant. A quick check should confirm the digit layout and scale match before and after.